There is no way to get visual evidence of the saved state of the workshop controls. After the filling07 save, the packing, marking and three router levers and switches each need a picture showing them in their saved off state, from close up and from the aisle. The player should produce these pictures from a command-line capture flag, so the saved control state can be checked by eye and by automated tests.

The current Workshops08Tests cover the packing and marking lines in play, with assertions on state such as Done, AllLinesRunning and MarkedOutput. Nothing checks what the levers and switches look like once a save is reloaded. I want the player, started headless against a proof directory, to accept a control014 capture flag. With the flag set it should load the campaign and write two images per control: one close-up detail shot and one aisle shot. The controls are pack, mark and router1 to router3, and each should show in its saved off state. The capture code lives in the player, so that side has to change as well. I still need to check how the existing -opening-proof handling takes extra flags.

The test builds a fresh directory with OpeningPlayTests.Fresh and copies in the after-filling07 seed as campaign.json. It points XDG_CONFIG_HOME at that directory so the run stays isolated. It starts Opening.Player.dll for 30 frames, reads stdout and allows up to 300,000 ms for the process to exit with code 0. It then asserts that both PNGs exist for every id under a control014 subfolder, and puts the id and the log in the failure message. This needs System.Diagnostics for Process.